When an effect definition declares a float parameter with more elements than it gives defaults, mins or maxes, choosing that effect for a layer breaks. Every element should get its own property, with a missing default treated as 0. The inspector should show one slider per element.

The property builder loops over numArrElements and reads defaultVals[index] for each element. A filterdef float such as one with three elements and a single default runs past the end of that array. The gadget builder has a similar gap. It guards minVals and maxVals only with a Length != 0 check and then reads minVals[i] and maxVals[i]. That check passes whenever there is one value, and the read fails from the second element on.

For defaults, I'd rather ask the parameter itself through prm.GetDefaultValue(index) than pad the array here. That keeps the fallback-to-zero rule in one place, and GetDefaultValue probably still needs checking or adding so it returns 0 past the end. For the sliders, the right fix is to test Length > i. Elements with no entry then keep the 0 to 1 defaults, and the single min and max serve only the first element. A test should load a three-element float with one default, min and max, plus a float with none. It should check the values 0.5, 0, 0, 0 and that building the gadgets succeeds.